The test setup's Author helper appends a new row to authortable every time it runs. Authorship data should be single-row metadata, so the fixture ends up with extra or conflicting author records. The helper should set the existing record to Ann, the 2020-03-05 date and "Kings and queens", not add another row.

Right now Author opens a Mono.Data.Sqlite connection and runs an INSERT into authortable with three positional parameters for author, datecreated and notes. If the database already holds an author row, probably from whatever creates the file, the test database now has two rows. Code that reads authorship may pick up the original row and not the test values. The table is treated as a single metadata record, so I should overwrite it, not append to it.

I'm switching the statement to an UPDATE with no WHERE clause that sets all three columns. The parameter loop and its order stay as they are, so the values still bind positionally. One edge case: if the table is empty, the UPDATE silently touches nothing. I still need to check that the file Author receives always has an author row beforehand. A test should confirm that authortable has exactly one row afterwards and that it holds Ann, the 2020-03-05 date and the notes text.